Two problems in the error-logging class. First, when writing queued errors to the database fails partway through, the queue stays as it was, so the next attempt inserts again the entries that were already saved and creates duplicate rows in the Errors table. Each queued error should reach the database at most once, and a retry should write only what is still pending. Second, if writing the text log file fails, the file should not be left open, because a file left open can get in the way of later writes to it.

Right now SaveToDB walks tList with an index, runs one INSERT per entry through DataLayer.CommandSql, and calls ClearList only after the loop. If ExecuteNonQuery throws on, say, the third entry, the loop ends and ClearList never runs. The first two entries are already in the table but still in the list, so the next call inserts them a second time. The doc comment even says this. I'd rather make progress stick per entry than wrap everything in a transaction or catch the error and clear the list. A transaction depends on what CommandSql supports, which I'd still have to check. Clearing on failure would throw away errors that were never saved.

So the loop runs while tList.Count > 0. Each time it reads tList[0], runs the insert, and removes index 0 only after the insert succeeds. A failing entry stays at the head of the list for the next call. If the same entry always fails, every later call stops on it, and that has to be accepted. The ClearList call after the loop is left as it is; it's harmless on an empty list. I'll rewrite the doc comment to match.

In WriteErroreLog, txtErrFile is declared inside the try, and I can't see it being closed on any path. I move the declaration above the try, initialised to null, and dispose it in the finally when it is not null, before tList.Clear(). That closes the file whether the writes succeed or throw. It also handles File.AppendText itself failing, when the writer is still null. Tests should check that a failed insert partway through leaves only the unwritten entries in the list, so a retry doesn't write the earlier ones again. They should also check that the log file can be opened again after a write fails.